The renderer cleanup (-rc) runs Windows' netsh to remove the SSL binding and the firewall rules, but the tests cannot see or control those calls. As a result nothing checks that cleanup still removes both firewall rules when removing the binding fails. The test helpers need a way to observe the netsh command lines and to make chosen ones fail, so this behaviour can be pinned down.

The test helpers can already run programs (Run, with Quote for arguments) and iPrntRendCmd in a working directory under WorkDir. Nothing there stands between the code under test and netsh, though. On the test host netsh probably does not exist or does something unrelated, so cleanup's outcome depends on the environment. I want a fake netsh placed first on PATH. It is a small sh script that appends "$*" to a calls file and exits 1 when the arguments match one of the given prefixes, and 0 otherwise. Changing PATH through Environment.SetEnvironmentVariable also reaches child processes, which matters because Command starts iPrntRendCmd as a separate program. I restore PATH in a finally block so a failing action does not leak into other tests. I delete the calls file first so leftovers from an earlier test do not mix in, and I return an empty array when netsh was never called.

Prefixes go into case patterns as "prefix"*, so a prefix like "http" matches "http delete sslcert …". The new test passes "http", runs -rc, and expects exactly two "advfirewall firewall delete rule" calls plus "Renderer cleanup completed.".